In this sound manager, the check for whether a CRI Atom source is still active (its status is Playing or Prep) is written out in full in four places: the voice end-time query, the per-frame pruning of SE sources, the per-frame track cleanup, and the search for a free source to reuse. The copies can drift apart, and one of them may end up treating a preparing source as finished. I want one shared definition of "still sounding" that all four places use. Behaviour should stay exactly as it is.

Today every caller that needs to know whether a source is still in use compares `status` against `CriAtomSource.Status.Playing` and `CriAtomSource.Status.Prep` by hand. `GetVoiceEndPlayTime` returns 0 when `voice_source_` is null or neither status applies. The update path removes SE sources that are in neither status. It also caches `track.source.status` in a local, drops tracks in neither status, and fires `on_end`. The free-source search in `sources_.Find` uses the same test along with its bgm, voice and track exclusions. The logic is the same everywhere, but each copy is written out separately, and that makes drift easy.

I will add a private static helper that returns true when the source's status is Playing or Prep. Each negated pair of comparisons becomes a call to it, negated. Per De Morgan, "not Playing and not Prep" equals "not (Playing or Prep)", so every condition keeps its meaning. The null check on `voice_source_` stays before the helper call because the helper does not guard against null. That is fine because the other callers already assume a non-null source, as the current code does. I considered an extension method on `CriAtomSource`. A private static helper keeps the change inside this class and adds no API surface. The helper reads `status` twice where the track loop read it once into a local. That status can probably change between the two reads, so this is worth a quick look, but it matches what the other call sites already do.

Short-circuit order in the track loop has to stay the same. `tracks_.Remove` and `on_end` should still run only for sources that are no longer sounding. A test should check four things. A source in Prep is not reused. A track whose source is in Prep keeps its `on_end` pending. A stopped track fires `on_end` exactly once. `GetVoiceEndPlayTime` returns 0 when the voice source is null or stopped.